In the viewer camera manager, a field and a private method have misspelled names: "Mateial" instead of "Material", and "Camara" instead of "Camera". The names should be spelled correctly so the code is easier to read, search and maintain, with no change in behavior.

The manager holds a Material field named renderCharacterOutlineMateial, which SetRenderCharacterOutlineWidth uses to set a float. It also has a private initializer named ViewerCamaraInit, which Init calls. Both names are typos. They make the code harder to grep, since anyone searching for "Material" or "Camera" will miss them. The fix is a plain rename to renderCharacterOutlineMaterial and ViewerCameraInit, updating each reference in this file. The field is declared without an access modifier and the method is private, so nothing outside the class should refer to either. Still, it's worth a quick project-wide search to be sure.

I am leaving everything else untouched. The SetFloat call still passes an empty property name, and I am keeping that as it is so this stays purely a rename. Behavior does not change, so the only check needed is that the project compiles. If the field is serialized, it probably still needs a look to confirm nothing depends on the old name.